Button click handlers across the UI pages name their string parameter "obj", and the XML doc comments repeat it. The name says nothing about what is passed. The parameter should name what it carries, so the handlers read clearly and match each other across the pages.

In UISettings, OnChangeSound and OnChangeShake each take a string named obj. The doc comment has a matching empty param tag. Neither body uses the value: each just flips Global.gPlayerData.isPlaySound or isShake and starts the slide. The string is probably the clicked button's name, handed over by RegistBtnAndClick. The same vague name shows up on handlers in the other pages too, such as the close, video and diamond handlers. So I rename the parameter to btnName in every handler, and the param tags along with it.

The rename is purely cosmetic. Signatures keep the same type, so delegate registration still matches. Where a handler forwards the value, as onYesBtn does to onBtnClose, the forwarded argument has to be renamed too. The input-field callback in the coin-exchange page receives text rather than a button name, so its parameter becomes text instead of btnName. Behavior does not change, so there is nothing new to test beyond the project compiling and the buttons still firing.